The generated Ebx type files in the RenderBase group, ScreenshotState among them, are hard to read because every attribute argument carries a redundant cast. The forms include ((ushort)(115)), ((byte)(8)) and ((ushort)(0)) in EbxClassMetaAttribute and EbxFieldMetaAttribute. The casts hide the numbers that matter, such as type codes, offsets and sizes, and the files are inconsistent in how they spell them. I want these arguments written as plain literals across the affected files. Every attribute must keep exactly the same values and the same compiled metadata, because tooling reads these attributes by reflection.

In ScreenshotState, the class attribute is written as EbxClassMetaAttribute(((ushort)(34)), ((byte)(8)), ((ushort)(120)), "RenderBase"). Every field attribute is written as EbxFieldMetaAttribute(((ushort)(N)), offsetU, null, false, ((ushort)(0))). There are about forty of these, and each one wraps the type code and the trailing zero in a cast plus two layers of parentheses. Sibling files spell the same thing in other ways: (ushort)34, (System.UInt32)0, (System.Type)null, and hex forms like (ushort)0x4133. None of the casts affects the value. They are noise, and they make it harder to scan the things worth checking: the type code, the offset, and the FieldIndexAttribute ordering that the doc comments describe.

The casts are redundant because of C#'s implicit constant-expression conversion. An int constant converts implicitly to ushort or byte when its value fits in the target type. Attribute arguments must be constants anyway. All the values here fit. The type codes are 115, 16517, 16547, 16579, 16627 and 16643, plus 0x4022, 0x4133 and 0x40A3 elsewhere, and all are below 65535. The class alignment values 8, 4, 2 and 1 fit in a byte, and so do the sizes. For the uint offset parameter, the unsigned literals in this file keep their U suffix, so nothing changes there. In other files, (System.UInt32)0 can become a bare 0, because a non-negative int constant also converts to uint.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has a second constructor that takes int parameters, bare literals would bind to that constructor and the stored metadata could change. I still need to look at those attribute classes and confirm that each has only the constructor with ushort, byte and ushort parameters (and uint for the offset). The same applies to the null argument. In this file it is already a bare null, which shows it resolves cleanly. Where another file writes (System.Type)null, I keep that cast unless I have confirmed that no competing overload makes a bare null ambiguous.

I considered leaving the parenthesised literals without the casts, as (34) and (115), versus stripping everything down to bare numbers. For this file I drop only the casts and keep the parentheses. That keeps the edit mechanical and uniform across every field, so nothing but the cast is touched. The other files use their own styles, including hex and decimal, and I keep each file's numeric spelling rather than normalising them. Normalising would mix a formatting sweep with the cast cleanup and make review harder.

Nothing else in these files needs to change. The HashAttribute, GuidAttribute and FieldIndexAttribute values stay as they are, as do the property bodies and the doc comments. The doc comments describe field ordering and equality rules that do not depend on how the attribute arguments are spelled. The related RenderBase types get the same treatment: CullIdStaticState, WatermarkStaticState, TiledForwardLightGrid, LightCullAndFadeData, ScreenshotDynamicState and the shader-parameter struct. Further files probably need it too.

A test should prove the compiled metadata is unchanged. It would use reflection to read EbxClassMetaAttribute and each property's EbxFieldMetaAttribute on ScreenshotState and the sibling types. It would then assert the exact type codes, offsets, class size (120 for ScreenshotState) and alignment, and check that the trailing array-type argument is still 0 where it was 0 and 32 where it was 32. Comparing these values against a snapshot taken before the cleanup would catch any silent switch to a different constructor overload.